After a partial refund, the bill's remaining total is not rounded the way the configured round-off mode says. For example, under "Low" with a 50-paise limit, a remainder of 168.45 should be stored as 168 with a round value of -0.45. The stored amount and round value must follow the till's round-off setting.

When the remaining bill is recomputed in BillRefund, the code sums the row net amounts into Onetamount and splits off the paise into values. It then compares values against roundvalue for the Low, Both and High branches. But the same block first does roundvalue = 0 and later writes the computed adjustment into roundvalue. That field is probably the configured round-off limit, so the limit is wiped before it is compared. Under Low, 45 < 0 is false, and the total is left unrounded with an adjustment of 0.

I'll add a separate field, Oroundvalue, to hold the remaining bill's adjustment. Every assignment in that block moves to it, and the comparisons keep reading roundvalue. The original bill update's @Round_Value parameter must use Oroundvalue too. The partial refund row still stores getroundvalue, and its comment needs updating. A test should refund one SRI1 from a bill with a 63.45 line under Low 50, then check APOS_BillPrint holds Amount 168 and Round_Value -0.45.